Several object classes initialise their enum `Value` fields with explicit casts, and nearby code has other casts and temporaries that add nothing. This noise makes the code harder to read. The code should be tidied so it states only what is needed, with behaviour unchanged.

Right now `RouteProtocol`, `RouteType`, `NICType` and `NICStatus` each start `Value` as a cast of zero to their enum. In C# the constant literal 0 converts implicitly to any enum type, so the cast is redundant. Writing plain 0 gives the same field value. The zero state keeps its meaning, which for `RouteProtocol` is documented as unset and printing as an empty string. I could spell it `default(...)` or use a named member, but a named member would first need checking that it really has value zero. Plain 0 is the shortest option and matches the existing comment. This only works for constant zero, so any nonzero initialiser must keep its cast.

The same tidy-up goes elsewhere: dropping casts on getters that already return the target type, using `typeof` instead of a throwaway instance, and inlining a one-use temporary. The casts from `snmp.GetInt` results to enums are real conversions and must stay. A test should pin each class's default `Value` to 0 and check that `ToString` output is unchanged.